The method that turns an NFC write result into a user message matches bare numbers like 2, -4 and -10. Nobody can tell which status each number means, and they can silently drift from the status codes used elsewhere. The mapping should read by status name, with the same messages as today.

Today the switch on result compares against the literals 2L, -4L, -5L, -6L, -10L and -1L. Each gets a fixed English message, and any other code falls through to the "server refused the sticker" text, which includes the number. The numbers carry no meaning of their own, and 2 being positive while the others are negative makes the table look wrong at a glance. I want the cases tied to the named members of Enums.NFCOperationStatus: NoReadersFound, InvalidStickerNumber, CouldNotGenerateStickerInfo, SaveError and OtherError. A cast of an enum member to long is still a constant, so it is valid as a case label. I leave -1L as a literal because I'm not sure any status member means "unexpected error".

Before switching, I need to check that each member's underlying value really is the number it replaces. Otherwise users would get a different message for the same code. I also need to check that no two of these members share a value, since a duplicate case label would not compile. A test should pin each status to its current message, -1 to "Unexpected error.", and an unlisted code to the default message that includes the code. The related renames elsewhere, _locationGUI to _locationGUID and noteHeight to suiteNumberTop, are the same kind of naming cleanup and need all their uses updated together.